The mail helpers that send a notification and mail a sync log never release the SMTP client or the mail message once they are done, whether the send succeeds or throws. When a log is attached, the log file probably stays held open until garbage collection, and the SMTP connection lingers. The log file should be closed and the connection released as soon as each send attempt ends, on both success and failure. Error reporting into the errors buffer should stay as it is.

Both mailing routines declare the SmtpClient and MailMessage as locals inside the try block, use them, and let them fall out of scope. Nothing disposes either one. In the log-mailing path the message carries the log file as an attachment, so the file handle stays open until the finalizer runs. That can get in the way of whatever writes or rotates that log next. The undisposed SmtpClient also leaves its connection open. The catch only appends to errors, so a failed send leaks exactly as much as a successful one.

A using block is the obvious fix, but it fits badly here. In the log path the message is built before the client, with a stretch of setup in between, and both need to end up inside the existing try/catch so their failures still land in errors. So I'll declare smClient and msg as null before the try, assign them inside, and dispose both in a finally with null checks. The null checks cover failures before either object is constructed, for example an exception from the MailMessage constructor. I'll dispose the message before the client. I'll also add a comment that disposing the message is what closes the attached log file, so nobody removes that line as redundant.

Other places hold disposable resources in the same way. The remote-browsing objects in the dialog code and the wake timer's native resources need matching cleanup, and that work goes alongside this. For tests, I want to pin down that after a send attempt fails, for example against an unreachable host, the log file can be opened for exclusive write straight away. I also want the error text in errors to stay unchanged.